In the test scene, the ground is a thin slab only one unit tall. A seated or lying character can end up with its collider reaching below the bottom of the ground. Contact and drop checks against the ground then stop holding. The ground should be deep enough to contain such figures while keeping its top surface at the same height.

The test house currently places the "Ground" object at FloorY - 0.5 and gives it a floor sprite and a BoxCollider2D, both 40 by 1. The top surface therefore sits exactly at FloorY. The slab is only one unit deep, though. A seated or lying figure's collider can extend past that depth and leave the ground's bounds, so checks that rely on overlapping the ground collider can fail spuriously. I'll keep the top surface fixed at FloorY and make the slab deeper. The centre moves to FloorY - 2.5, and the sprite and collider become 40 by 5. Nothing that depends on the ground surface height moves.

Other tests that set Ground.size themselves, such as the one that narrows it to 10 wide, need their height raised to 5 as well. Otherwise the collider would shrink back to one unit around a centre that is now 2.5 below the floor, leaving a gap under FloorY. A deeper ground also catches pointer positions lower down than before. Drags and item tags in other tests probably need adjusting so they still land where intended, and those are worth a look. Tests should confirm that seated and lying characters stay grounded, and that release over no ground still behaves.